The crosstab layout code passes the per-column-page counter around as a z2uZ. That name says nothing about what the type holds, which is a growable list of integers. The same type appears elsewhere under other names, such as dataset options, field attributes and available numbers. Readers have to look up the type to follow the code. We want an integer collection type with a clear, descriptive name used consistently across the codebase, with no change in behaviour.

The four crosstab routines in this class take a `count` parameter of type z2uZ: ctBodyLoop, setHorizontalTitle, setCTCell and summarySubRow. The same type is declared as DataSetGroup.availableNos, DataSetInfo.Options, FieldListInfo.FieldAttributes, in zOyZ and zECZ, and in a codec's objNums list. Someone has already noticed the problem: a util file aliases it locally as IntVector rather than use the raw name. A local alias like that only helps inside one file, though. I'd rather give the type itself a descriptive name, IntArray, so every signature reads plainly. The same effort is renaming zcjZ to OZSize and zVmZ to OZPage.

This is a pure rename, so no logic here changes and the count bookkeeping stays exactly as it is. What has to change is every reference. That covers the four signatures in this class, summaryMainRow in its sibling partial file, and every field and local that uses the type. The IntVector alias in the util namespace should keep working by pointing at IntArray. The risk is a missed reference, or a clash with an existing IntArray in some namespace, so I still need to search the whole project. A full build is the real test. Any existing crosstab layout tests should pass unchanged, which confirms behaviour is identical.